In the image maintenance form, a few detail panel problems show up together. The file-related controls start out usable before Add or Edit is chosen. Deleting an image can fire row-entry handling for the row that is being removed. An image with no stored file name still fills the file name box with a path built from an empty name. The file controls should start locked, deletion should not load the departing row, and an empty file name should leave the box blank and View disabled.

At load, ToggleAllControls(false) keeps the detail fields read-only, but the file controls are managed separately, so I also call ToggleFileControls(false) there. Otherwise they are live before Add or Edit is chosen. In the delete path, the grid still has a current cell on the row being deleted. That probably lets RowEnter fire for a row whose data is gone while idb.DeleteRow and the refresh run. Setting dgvImage.CurrentCell to null before DeleteRow means no row is current during the removal. The code that reselects the last row afterwards should then raise RowEnter normally.

In the row-loading method, tbxFilename always receives GetImageFullFilename. For an image with no file name, that is probably a bare directory path, even though View is already disabled through GetImageFilename. I clear the text box first and fill it only when GetImageFilename is non-empty. Then I derive btnViewImage.Enabled from the text box, so both follow one condition. A non-empty name whose file is missing still enables View, as the existing comment intends, so the missing file is reported.

Tests should check these cases. A record with an empty file name shows a blank box and a disabled View button. Deleting the current row does not raise RowEnter for the removed row. File controls stay disabled right after the form loads.